When the comm target is opened to refresh measured values, the connection is left open if any step of the data update throws. Later opens and updates can then fail. The connection should always be closed once the update attempt finishes, whether it succeeds or fails.

Right now, when allow_comm is true, I call m_CommTarget.Open(), then SetItemListForDataUpdate, SyncStart(1), UpdateMeasValue(1) and SyncFin, and only then Close(). If any of those middle calls throws, Close() never runs and the target stays open. The exception still propagates, probably to some outer handler, and the next pass through this block calls Open() on a target that was never closed. That second Open is likely to fail or behave oddly.

I'll wrap the four update calls in try/finally and put Close() in the finally. I'm keeping Open() outside the try, because if Open itself fails there's nothing to close and calling Close would be wrong. I'm not catching anything, so error behaviour stays the same and only cleanup changes. GetMeasItem still runs after the block just as before. A test should make UpdateMeasValue throw and check that Close was called once, and that the exception still reaches the caller.